The HTTP extension helpers that take an organisation id put it on the client's default headers as X-ORG-ID. After one call, that organisation stays on every later request made through the same client, including calls that pass no organisation at all. When a client is shared between callers, one caller's organisation leaks into another caller's requests. The organisation id should go out only with the request it was given for. A later call without an id should carry no X-ORG-ID header, and the client's own default headers should never change.

Right now each helper (DoPostAsync with a serialized body, the overload that takes ready-made content, the PUT and PATCH variants that take a nullable organisation id, and the two GET helpers) checks whether an organisation id was supplied. If it was, the helper removes X-ORG-ID from client.DefaultRequestHeaders and adds the new value. Then it calls PostAsync, PutAsync, PatchAsync or GetAsync. The remove-then-add step stops a second value from piling up, but it does nothing when no id is passed, so the last organisation written stays on the client for good. The doc comment on DoPostAsync even describes this as the intended behaviour.

The root of the problem is where the header lives. DefaultRequestHeaders is state on the client, and HttpClient instances are usually shared and long-lived, so anything written there is global to every later caller. It is also not thread-safe to mutate while other requests are in flight. Trying to clear the header after each call would still leave a window where a concurrent request picks up the wrong organisation, and a call could forget to clean up on an exception path. The better fix is to stop touching the client.

In each helper I will build an HttpRequestMessage with the right HttpMethod and the uri, attach the body as Content where there is one, add X-ORG-ID to request.Headers when an id is given, and send it with client.SendAsync. Each message is fresh, so Add can never produce a duplicate value and no Remove is needed. PATCH uses HttpMethod.Patch in the same way. Response handling stays the same: ReadAsBackendApiResultAsync for most helpers and ReadAsAggregateAsync for the last GET. The GET helper that wraps its work in try keeps the request creation inside that block. I will rewrite the DoPostAsync doc comment so it says the id travels on that request only.

A few edge cases. The string overloads keep their IsNullOrWhiteSpace guard and the Guid? overloads keep HasValue, so blank or missing ids still add nothing. A null body in DoPostAsync still serializes to the JSON literal null, as the existing comment says. The content overload passes its HttpContent straight through. Any other headers a caller has already set on DefaultRequestHeaders still apply, because SendAsync merges the client defaults into each request. That is fine, since only X-ORG-ID moves.

Callers that relied on the organisation sticking to the client after one call, and then made later calls without an id, will now send no organisation. That is the intended behaviour, but those call sites probably need a look so they pass the id explicitly. Separately, OrganisationChangementProprietaireRequest.ProprietaireId becomes Guid? so that its Required attribute can actually fire when the owner id is missing. A non-nullable Guid always has a value, so Required never triggered. A model-rules test should check that the message "Id du propriétaire is required" appears when only EntityId is set.

The existing header test should say what the header now means. After posting with "org-1" and then "org-2", the second request carries exactly one value, "org-2". A following DoGetAsync with no id must send no X-ORG-ID at all, and client.DefaultRequestHeaders must not contain X-ORG-ID. The test should also be renamed, because the header is no longer replaced on the client.